An EEPROM string reply from the robot is stored under the id that was last requested, not the id the robot names in the reply. When another thread also reads strings, replies land in the wrong slot. Each string should end up in the slot for the id it carries.

Today Analyze_incoming_eeprom_string_get_message reads the id from byte 5 into Received_string_id. It then clears and fills api_parameters[Requested_string_id]. Its comment even admits that the two ids can differ when replies come out of order. Another thread reads strings as well, so a reply to its request overwrites whatever slot this thread last asked for. I will key the slot by Received_string_id, since the robot is the authority on which string it sent. Guarding with a lock around request and reply would also work, but it would serialize readers and still break on late replies.

The existing bad-checksum test builds a frame with id 1 in byte 5 and watches the Requested_string_id slot. That pairing now means nothing. I'll change the test to use the robot-name id from the EepromStringId enum, put it in byte 5, and watch that same slot. It should still show that a frame with a corrupt checksum leaves the stored string unchanged.